The level tests trigger Retry and LevelSelect by sending messages straight to Main Camera, skipping the pause menu a player must open first. Once direct sends of button messages are refused, these tests would break. They should reach these actions through the real buttons instead.

Two tests in LevelTests fire the Main Camera messages directly. One sends Retry and then expects Play.g_Go321Done and an untouched "3" tween. The other sends LevelSelect and expects the LevelSelect_Android load. The step runner is about to refuse any send whose message a tk2dButton already targets on that object. These two sends would then print a refusal and do nothing, so the assertions would fail. More importantly, they never proved the pause menu works.

I will replace each send with presses, btnPause first and then Retry or LevelSelect. That follows what a player does and passes through each button's enabled and shown checks. I keep the waits around them as they are. The tests should still show the 321 countdown is not replayed after Retry and that LevelSelect loads. If pause hides those buttons until it opens, pressing them out of order would now be reported as not shown.